Party chat currently reaches every member of the sender's party, wherever they are. A party line should reach only the members who are in the sender's current area. Otherwise members in other areas receive chat that is not meant for their location.

Today PartyService.TryCollectMembers just forwards to the session registry, so the chat router's party branch collects every member, whatever their area. The chat code already carries a comment saying party chat reaches only members in the sender's current area, but nothing enforces it. I'll let PartyService take PlayerLocationRegistry through its constructor and add an opt-in requireCurrentArea parameter that removes members whose area differs from the sender's. Chat passes it as true. Because the flag defaults to false, other callers keep the old behaviour. The filter belongs in the party service rather than in chat, since the service already owns membership. After filtering, the method returns true only if recipients is non-empty.

Adding a constructor dependency means every container that builds PartyService must also register PlayerLocationRegistry. That includes the PartyServiceTests setup, which needs it registered as a singleton alongside the entry point. A chat test should pin down the behaviour: with Ann, Bob and Dan in one party, Ann's line reaches Ann and Bob, and Dan's reaches only Dan.